When a document is printed and then cancelled with "Anulować dokument i wyjść bez zapisywania?", the payment the print already recorded stays in the customer's balance even though the document is deleted. Printing also re-saves documents that are already sent. Cancelling should leave the balance as it was, and printing a sent document should not save it again.

Today the print action (toolbar case 5) always calls DocumentSave() before Print(). That save probably writes the payment into the customer's balance too. If the user then cancels, the code only calls DocumentDelete() and closes the form, so the payment stays in the saldo with no document behind it. I need the payment undone first. I do that by setting kas_Zaplata to 0m and calling SaveSaldoKlienta(rozNrId, kntId) before the delete. I still need to check that SaveSaldoKlienta recomputes from the current payment field and does not add to what is stored. It must also do nothing harmful when the document was never printed and nothing was saved.

For printing, I guard the save with !dokSend. A document already marked as sent then prints without being saved again, which is probably what keeps its data from changing after it has been sent. Tests should pin down two things. First, the customer balance after print then cancel must equal the balance before. Second, printing a sent document must leave its stored data unchanged.